Swapping plates in the table puzzle, like the other slot swaps (moons, magnets, generic swap slots), creates a throwaway slot component with `new` just to hold a reference. Unity warns against constructing MonoBehaviours this way. The swap should work without that warning or the stray object.

`TablePlateSlot.Swap` builds a temporary `SwapPuzzleSlot` with `new` only to stash `this.swapObject`. It then reads that stashed object's position and rotation to move the incoming object, and hands it to the other slot. `SwapPuzzleSlot` derives from `MonoBehaviour`, and Unity does not support creating MonoBehaviours with `new`: it logs a warning and the instance is not a properly attached component. All the temporary really holds is a `GameObject` reference, so I will keep that in a local `GameObject` and use it wherever `temp.swapObject` was used. The position and rotation swap logic stays the same.

The same pattern appears in the base `SwapPuzzleSlot.Swap`, `MoonSlot.Swap` and `MagnetSlot.Swap`, so those change too. `MagnetSlot` also needs a local `MagnetColor` for `currentColor`. A test should swap two slots and check that the objects, positions, rotations and magnet colors end up exchanged, with no MonoBehaviour warning logged.